The handler that the grid's combo-box editor uses for selection changes is named Configure_LocalInstrumentDevices_SelectedIndexChanged. That name does not match the editor's other handlers and hints at a different screen, which misleads readers. It should follow the same naming as its siblings, with no change in behavior.

When the grid's active editor is set up, I attach gridView_DeviceList_editor_TextChanged and editor_EditValueChanged. If the editor is a ComboBoxEdit, I also attach a SelectedIndexChanged handler. That handler only calls gridView_DeviceList.ValidateEditor(), the same way the edit-value handler just above it does. Its name, Configure_LocalInstrumentDevices_SelectedIndexChanged, reads like a form-level event for some other control. Someone searching for where combo selection is handled would not connect it to the grid editor.

I'll rename it to editor_SelectedIndexChanged so it sits next to editor_EditValueChanged. I'll change the method declaration and the one subscription together. I'm renaming rather than merging it into the edit-value handler, because I want a pure rename. The body stays identical. I still need to search the project for any other reference to the old name, such as a designer file. No behavior changes, so a build plus a quick manual check that picking a combo value still validates is enough.